In the Siltra list view, changing the date range gives inconsistent behaviour. When the start date moves past the end date, the list reloads before the end date is corrected, so it can show results for an invalid range. Changing the end date reloads in the background with no loading screen, which is unlike changing the start date, and it has the same ordering problem. Reading the visible rows of an empty grid returns null instead of an empty collection. Both date setters should reload once, against the corrected range, with the loading screen. An empty grid should yield an empty list.

In the `FechaInicio` setter I assign the field and notify, then call `RunWithLoading` with `ActualizarLista` under `SplashScreenLock.Full`. Only after that do I check whether `fechaFin` needs to move to the last second of the start month. The reload therefore starts while the range can still be inverted, so the query can run with a start after the end. The `FechaFin` setter has the same ordering fault. It fires `Task.Run(() => ActualizarLista())` before it pulls `fechaInicio` back to the 1st of the end month. That call runs on a pool thread with no splash screen, so the user gets no feedback. Because the reload is off the UI thread, it also probably races with the correction that follows it.

The fix is to move the reload in each setter to after the adjustment block, so it sees both dates already corrected. `FechaFin` should then use the same `RunWithLoading(..., SplashScreenLock.Full)` call as `FechaInicio`. I could keep `Task.Run` and just move it later, but that keeps the missing loading screen and the off-thread access to view-model state. Matching the other setter is simpler and consistent. Each setter still writes the other date through its field and not through the property. A single user change therefore still causes exactly one reload, and the existing comment about avoiding a second reload stays true.

For the grid helper, the check `rows.Count > 0 && rows[0].GetType() == typeof(T)` makes an empty grid fall through to null. That is a different result from a genuinely mismatched type. I will split the condition. Zero rows gives a new empty `List<T>`. A matching first row gives the cast list, as now. A non-matching first row still gives null. The type is still checked on the first row only, so a mixed collection behaves as it does today. Callers that tested for null to detect an empty grid now get an empty list. That change is intended, but I still need to look at the call sites of this helper to confirm none of them relies on null meaning empty.

Tests should cover these cases. Setting a start date after the current end should reload once, with the end already moved to the month's last day at 23:59:59. Setting an end date before the start should reload once, with the start at the 1st of that month, and under the loading screen. The grid helper should return an empty list for zero rows, a typed list for matching rows, and null for rows of another type.